When old sepsis checklist rows are migrated into the new DRG list, the fifth Y/N flag in the stored line text copies the Q23 answer instead of Q24. The Q24 answer is therefore lost or misreported. The migrated line should carry Q1, Q21, Q22, Q23 and Q24 in order.

In ClsDRG, the migration of a sepsis record builds RR.lineText as five Y/N flags joined by slashes, with RR.Ymd at the end. The flags come from sepR.Q1, Q21, Q22 and Q23, and then Q23 is tested again. This is a copy-paste slip. A record with Q23 = 0 and Q24 = 1 comes out as N/N for the last two flags, so anything that later reads the fifth position sees Q24 wrongly. The fix is to test sepR.Q24 = 1 in the fifth IIf. I keep the format and everything else the same, including the ldlAutoSeek check with index 2 and the insert-only-if-missing behaviour, so other readers of ldl_linetext are unaffected.

Rows that were already migrated keep the wrong value. Because the insert happens only when RR.Auto = 0, rerunning the migration probably won't correct them, and that still needs a look. A test should load a sepsis record with Q1 = 1, Q21–Q23 = 0 and Q24 = 1 and assert that ldl_linetext begins "Y/N/N/N/Y/".